The dimensioning code for framing members wraps values in "as" casts that are redundant or, at worst, can quietly turn a value into null instead of failing at compile time. Clean these up so the perpendicularity check and location-curve handling pass values directly, the compiler checks the types, and dimension placement behaves as before.

Twice in this file, before deciding whether a probe line crosses a member's location curve at a right angle, the code calls LineUtils.IsLinesPerpendicular with `line as Line`: once against beamBottom and once against beam2. If `line` is already a Line, or if IsLinesPerpendicular takes a broader type, the cast does nothing useful. If it ever were another kind of curve, the cast would silently yield null and the failure would appear inside the helper instead of at the call site. Another file has the same pattern: it puts `as Curve` on the result of LocationUtils.GetLocationCurveCurve before passing it to VectorUtils.Get2DVector. That is probably redundant because the helper already returns a curve type. Still, I need to check that helper's signature and that of IsLinesPerpendicular.

The fix is simply to pass `line` as it is. I won't add explicit casts or null checks, since those would still catch a mismatch only at run time. The USE_EDGE fallback, the FindIntersectionsMethod calls and the FamilySymbol handling stay as they are. If this no longer compiles, the declared type of `line` is the real mismatch and needs fixing. A test should check that perpendicular and non-perpendicular probes still give the same intersection results for both beams.